Each manager that is made in the first scene and kept across scenes has its own copy of the same Awake logic: it keeps the first object, destroys any later duplicate and survives scene loads. The four copies can drift apart. I want that behaviour written in one place that every such manager shares, with no change to how managers behave.

At present ZombieAchievementHandler declares its own static Instance. In Awake it destroys its gameObject and returns if Instance is already set. Otherwise it sets Instance to itself and calls DontDestroyOnLoad. BGSoundManager, EffectsSoundManager and ExternalInterfaceHandler repeat these same lines. The two sound managers also set _Source.volume afterwards, and only on the surviving copy. I'm moving this into a generic base class, KeptAcrossScenes<T>, constrained to its own subclasses so that Instance keeps its concrete type and callers can go on writing ZombieAchievementHandler.Instance. I chose a generic base over a shared static helper because the typed static field has to live somewhere. KeepFirstCopy returns false for a duplicate. The sound managers need that result because Destroy doesn't take effect until the end of the frame, so without it the duplicate would still run its volume setup.

The achievement handler has no setup after the check, so it can ignore the return value. A test should load the first scene twice and check three things: one instance remains, Instance points at the original object, and the duplicate is gone after that frame.